The launcher always fetches its server list from the fixed site origin, so tests that drive the real window cannot point it at a local feed. They need a way to aim the list requests elsewhere without changing normal behaviour for users.

Today the list request builds its address from SiteOrigin, then adds "?view=api&page=", the page clamped to at least 1, and the trimmed, escaped search text. It appends "&boosted=1" when boosted. Because the origin is a constant, a window test that opens the Launcher and wants to check the rows, the page label, the search query or the boost filter can only hit the real site. I want an in-process HttpListener on loopback to answer instead.

I read an ELDERIO_SITE_ORIGIN environment variable and fall back to SiteOrigin when it is unset. A constructor parameter or setting would mean threading it through the Launcher. The variable reaches the exe even when a test starts it as a separate process. The override must end in a slash, since the query is joined straight on. The test harness sets it per test and clears it on dispose. Tests should pin the exact request path, for example "/?view=api&page=1&q=dust%202", with and without "&boosted=1".